Two PlayerManager bugs need fixing. Buying an item with coins charges more than the shop displays when the player has an item-discount buff, so purchases can fail or overcharge. Separately, the migration that moves stray runes from the main bags into the rune cabinet skips the last bag, so runes stuck there stay stranded.

In the purchase path, the coin branch builds priceBuff as 1.0f plus AbilityInfo.CalcBuff(ItemDiscount) and passes it to item.GetPrice with PriceType.Buy. The comment says buying multiplies by (1 + buff), which inflates the price instead of discounting it. The shop probably shows the price using (1 - buff), so the price > coins check rejects purchases the player believes they can afford. I'll switch to 1.0f minus the buff and update the comment so the charge matches the displayed price. A test should give the player a nonzero discount and coins exactly equal to the shown price, then confirm the purchase succeeds and deducts that amount.

The rune migration loop runs bag from 1 while bag < numBags. It probably means to cover bags 1 through numBags inclusive, so the last bag is never checked. I'll make the bound bag <= numBags. I still need to check that bag indices really are 1-based up to numBags, so the new bound doesn't read past the array. A test should put a rune in the final bag and confirm it ends up in the cabinet.